When an input mask contains an "SH" (Soll/Haben) element, the service is supposed to widen the amount field ("Umsatz") to the SH element's right edge. Today this only works when the amount field's name happens to read "Umsatz". In real installations field names and labels vary, for example "Bruttobetrag", and target AROs are mandant paths like MANDANTEN:00004711:RECHNUNGEN rather than SYS_RECHNUNG. The amount field should be found reliably in both the capture and workflow services, and the tests should use realistic data that proves it.

In both controllers the SH branch looks up the amount field by comparing the uppercased Name with "UMSATZ". If a match is found, its XE is set to the SH element's XE. Name is probably not a stable key. TAG is what the split-definition endpoints report ("Umsatz" in the tests), while names and labels can differ per installation. So when the name is anything other than Umsatz, the lookup returns null and the width adjustment is silently skipped. I'll match on TAG.ToUpper() == "UMSATZ" instead, in the workflow controller and in both places in the capture controller. A fix in only one of the three would leave the services behaving differently. I'm not matching on Label, because labels come from the mask file and are free text. I still need to check whether TAG can be null for some fields, since calling ToUpper on it would then throw where Name did not.

The tests currently hide this. They use SYS_RECHNUNG as the ARO and a mask label equal to the field name. I'll switch the ARO to MANDANTEN:00004711:RECHNUNGEN in both test files, including the default for NewWorkflow and the SYS_DMS_HEFT seed. I'll also rename the mask label to "Bruttobetrag". The assertions on returned AROs and labels need to follow these new values.

The capture test should keep asserting that the Umsatz field's XE becomes 260, taken from the SH element, while its label reads "Bruttobetrag". In the workflow test, besides the existing GetIndexFieldDefinition counts of 4, I'll assert that GetIndexFieldData returns five WFIndexInfos for the owning alias. That pins the data endpoint under the new ARO as well.